The entity model declares the XFK_MID_NOTA_ENTRADA_3 association between MID_NOTA_ENTRADA and MID_NOTA the wrong way round. It requires every MID_NOTA to have exactly one MID_NOTA_ENTRADA, while an entrada may have no nota. The data works the other way: a note can exist on its own, and each incoming-note record belongs to exactly one note. Because of this, notes that are not tied to an entrada cannot be saved or related correctly. The association should say that each MID_NOTA_ENTRADA has exactly one MID_NOTA and each MID_NOTA has zero or one MID_NOTA_ENTRADA.

Today the assembly-level EdmRelationshipAttribute for XFK_MID_NOTA_ENTRADA_3 gives the MID_NOTA_ENTRADA end a multiplicity of One and the MID_NOTA end ZeroOrOne. That makes MID_NOTA_ENTRADA the required principal, and a MID_NOTA cannot be valid without one. The foreign key name sits with the other XFK_MID_NOTA_ENTRADA_n keys. The _2 key points from MID_NOTA_ENTRADA to TBC_GRUPO_ECONOMICO, so _3 is probably a key on the entrada table pointing at MID_NOTA. In that case MID_NOTA is the principal and the entrada is the dependent. The declared multiplicities contradict this. Entity Framework would then enforce a required entrada whenever a note is saved, or complain that the conceptual model and storage disagree. Notes are sent and saved as their own units, and the nearby send path now uses AutorizacaoSincrona. So a note with no entrada has to be a normal case.

The fix I want is to swap the multiplicities, not to reverse the role names or the types. The role names and types already point the right way. Only the One and ZeroOrOne are on the wrong ends. Swapping the ends wholesale would also change which navigation property maps to which role, and that would break existing property code. This attribute has to match the association in the model's conceptual section and its mapping. I still need to check that those agree. I also need to check the generated navigation properties: MID_NOTA's view of its entrada should be a single, optional reference, and MID_NOTA_ENTRADA's MID_NOTA reference should be required. If these do not match, the metadata will fail to load at runtime instead of at compile time.

A test should do three things. It should build the context and load the metadata without errors. It should save a MID_NOTA that has no MID_NOTA_ENTRADA. It should also save an entrada linked to a nota and read both navigation directions back. The edge case to cover is an entrada with no nota. Saving it should now fail validation instead of passing.